When an existing record is opened in the form, the customer field (dfSelectKunde) shows nothing, because its list of choices is loaded only after the value has been set. It should show the assigned customer as soon as the form is up. Without a display setting, that means the customer number.

In the form test I already check that the grid shows "Rollator" in the article column. The customer selection, dfSelectKunde, is never checked. My guess is that the value gets assigned to the combo control while its item list is still empty. The list is filled later, and a selection that matches no item is then dropped, so the field's text stays blank. One option is to make the form load the list before it binds the value. That is probably a bigger change to the loading order. I would rather have the control keep a value that arrives early and apply it again once its items appear. That fix stays inside the selection control, and any other form that loads the same way benefits from it too.

The test should fix the visible result: the field's Text equals kundeId.ToString(). No DisplayMember is set, so the number itself is what gets shown. The cases I still need to check are a value that never appears in the loaded list and a value that changes before the load ends. In both, the control should not bring back a stale selection.